Under Mono the start/about splash screen garbles its text or brings the program down. It runs its own window thread next to the main one, and two window threads drawing side by side break font rendering there. The splash should behave the same on every platform. It should still open only once, close on a click, and close when asked from any thread. The related tests also need to cover three things: notes survive a restart, a reminder set for the current minute opens the notes and makes them blink red, and the clock/date overlay takes the size of the waveform box.

Today `ShowSplashScreen` builds a new `Thread` and calls `Application.Run(new SplashScreen())` on it, as a background STA thread. It skips this only when that thread is still alive. So while the splash is open the program has two message loops and two threads owning windows. Under Mono that is the root of the broken fonts and the crashes, and no amount of care inside the form fixes it. Marshalling more work onto the splash thread would not help either, because the problem is that the second thread exists at all.

I will drop the thread and keep a static reference to the form instead. `ShowSplashScreen` will create the form on the calling thread, which is the program's window thread. It will call `Show()` and then `Application.DoEvents()` so the window paints before startup goes on. The "already open" check becomes "the field is set and not `IsDisposed`". The `schliessen` flag stays volatile and is still reset. The class summary still promises that `CloseForm()` works from any thread. Now that the form belongs to the UI thread, I need to check that `CloseForm` marshals onto that thread before it closes the form, and that the click handler still closes it.

This changes the test for the splash. The form used to live on its own thread, so the test had to wrap `Ui.Raise(splash, "OnClick")` in `splash.Invoke`. Now the form belongs to the same thread as the test body, so the event can be raised directly. The wait for the splash to leave `Application.OpenForms` stays.

Two other test adjustments go with this. The fake port helper's `Dispose` will set `writer` to null after disposing it. The designer test can then call `port.Dispose()` itself, right after the designer closes, so whatever reads the window sees the end of its input and stops. The later disposal at the end of the `using` block then does nothing. In the waveform test I will also assert that the clock label has the same `Size` as `pBoxWave1_play`, so the overlay can't drift from the box it covers.

The new notes test should check the whole round trip. Clicking `kcButtonNotiz` shows `kGroupNotes`. After typing into `rtbNotes`, clicking again hides it, and the text ends up in `notes.rtf` in the data folder. A fresh start with the same data folder shows the text again. For the reminder, I first check that `kMaskedTime` is not drawn with the same fore and back colour. The test then waits until the current second is below 50, so the minute doesn't roll over while it runs, and sets the time field to the current "HH:mm Uhr". Once `kcBoxErinnern` is on, the notes button must become checked and the text background must go red and then return to its earlier colour, each within five seconds. Turning the reminder off at the end keeps it from firing again in later tests.